Two verifier test classes each keep their own copy of the code that hosts a VerifierParent panel in a shown form, loads verification data and finds the selected checkpoint. The copies have already drifted: the WordVerifierTests10 copy can turn on screen-reader mode but never sets ShowVerificationRest, and its callback has a different shape. Both test classes should use one shared set of panel helpers, with screen-reader mode still available, so they stay consistent.

WordVerifierTests has private WithPanel, Selected and Checkpoint helpers. WithPanel calls Initialize on the converter, sets the standard and a no-op status event, lays out the checkpoint bins, then hosts the panel with a clear-verification listener and ShowVerificationRest set before it passes the panel and an XmlDocManager to the job. WordVerifierTests10 has its own near-copy. That copy takes an Action<VerifierParent> and an optional screenReader flag that sets Utilities.ScreenReaderMode to Yes, and it does not set ShowVerificationRest. Its Selected and Checkpoint work through a local Tree helper. The copies cover slightly different setups, so a fix made in one can miss the other.

I plan to make the three helpers internal and give WithPanel an optional screenReader parameter, false by default. It sets screen-reader mode after Initialize and before the standard is chosen, which is where the other copy sets it, so existing callers see no change. I also update the hosting comment to say that CSCom adds the listener and shows the button when it opens the pane. In WordVerifierTests10 I delete the duplicates, bring in WordVerifierTests with a static import, and change each lambda to (panel, _). Tree stays there, although Part now reaches the checkpoint through the shared Checkpoint rather than through Tree. Those tests now run with ShowVerificationRest on, so I need to check that none of them relies on the button being hidden. A screen-reader test should check that the flag actually takes effect through the shared WithPanel.